The DL device classes call helpers like RangeByte and RangeWord as a bare Core. Inside the NORDELIX.DL namespace, that name now resolves to a DL-level Core class rather than NORDELIX.Sys.Core. The common-variables class should build cleanly again and say plainly which helpers it uses. Its value clamping should stay the same.

Today CommonVariables clamps values in two places through Core.RangeByte and Core.RangeWord. One is the byte stored at Data[248]. The other is the date written as a 16-bit year at offset 252 plus month and day bytes at 254 and 255. Because the class lives in NORDELIX.DL.Device and imports both NORDELIX.DL and NORDELIX.Sys, a bare Core is now ambiguous between the NORDELIX.DL Core class and the one brought in by using NORDELIX.Sys. The DL Core only forwards some of the Sys helpers, so the call sites are unclear and probably ambiguous. I could rely on the forwarding methods, but qualifying the calls as Sys.Core makes the intent plain and matches what the NORDELIX3 variables file does. The results stay the same because the forwards just call Sys.Core.

While I'm here, I'll drop the using for NORDELIX.DL.UMG96S and the static import of ELS.DeviceVarsStruct. They look unused and probably risk name clashes, but I still need to confirm nothing here depends on them. A test should pin that out-of-range values still clamp to the byte and word limits, and that a date round-trips through offsets 252–255.